The artifact end-to-end test covers unlocking, ranking up, and setting elements into signets. It never checks that experience raises a signet's star, or that the signet's bonus then shows as a percent. A regression in the add-experience flow or in the bonus label format would go unnoticed. The test should show that spending experience on the artifact screen raises the first signet a star and shows its attack bonus as a percentage.

In ArtifactUnlocksAndRanksUpFromTheBag, the test drives the bag's artifact button, unlocks the artifact, and ranks it up to "2". Then it goes straight to the power elements and the signet slot. Nothing covers the experience path. I'll add a step right after the rank-up check. It closes the rank-up page through closeRankupButton and grants 50 of item 65530 with the GM console's @makeitem. It then clicks m_AddExpBtn and confirms the prompt with MenuMSGBox's m_OkBtn. Going through the real button and its confirmation box tests what a player does, where setting signet state directly would not. I put short waits between the clicks so the server's item grant and the prompt have time to land.

For the assertion I'll wait on the whole-scene dump from game.Show() to contain the first signet info's properlabel reading "Attack +1%" with its trailing newline. The newline keeps a longer value that runs on past "+1%" from matching. This pins both that the star went up and that the bonus prints as a percent. The header comment also needs a clause describing the new step. The later element steps probably still work, because the signet slot stays reachable after the prompt closes, but I still need to confirm that.